The spins-remaining banner works out its count from a hard-coded 3 instead of the configured spin limit. If the maximum number of spins is ever changed, the banner shows the wrong count. It should always reflect the actual limit, so the player sees an accurate number of spins left.

Right now the text in _spinsRemainingText is built as "+ + + " followed by (3 - _spinsMade) and then either " SPIN REMAINS + + +" or " SPINS REMAIN + + +". The singular/plural choice already keys off MAX_SPINS, since it checks _spinsMade == MAX_SPINS - 1. But the number itself uses a literal 3. The two only agree while MAX_SPINS happens to be 3. The comment above, "after 2 spins this reads 1 SPIN REMAINS", probably assumes that value too. If MAX_SPINS changes, the grammar still flips at the right moment, but the count beside it would be wrong.

I'll replace the literal with MAX_SPINS in both branches, so the condition and the count come from one source. I'd rather do that than pull the subtraction into a local, because the change stays small. The comment's worked example may need a look if the limit moves. A test should set different spin counts up to MAX_SPINS - 1 and check that the shown number equals MAX_SPINS - _spinsMade, with the singular wording only at one remaining.